When an order is edited (单据编辑) and line discounts are typed in, the discount lines get no old-order records. Setting a second discount also throws away the records kept for earlier ones. After a few discounts, a line's old-order records no longer add up to its tax amount, and later saves and splits go wrong. Every line, discount lines included, should keep old-order records that sum to its own amounts.

Right now `SetOrderPretreatmentToGoodsZk` reloads `OrderOldData` from the stored table through `GetOldTable` on every call. Anything this unsaved edit has already added to the model's old rows is lost the moment another discount is typed. On top of that, `SetOld` has an empty body, so a typed discount line never gets a record at all. Inserting a discount row also shifts the SortIds of the rows after it, and old records keyed by SortId then point at the wrong lines. My plan is to read the table only when the model holds no old rows yet. `SetOld` should write a record for the discount line, marked as having no source order (OrderNo "0", OrderSn 0), the same way a discount line from a chosen discount order is recorded. The records should follow their lines' new SortIds in both the goods discount and the order discount paths. I won't re-query the database each time, because the edit isn't saved and the stored rows would be stale.

Clearing a discount has to drop its record, and `ClearOrderPretreatmentToGoodsZk` still needs a look for that. The unit test runs the edit sequence end to end: discount two lines, clear the first, then discount the whole order. It should check the pattern of Fphxz values, and that there is exactly one OrderNo "0" record per discount row. For every line, the summed TaxAmount of its old records must equal its own. The total must be the three sale amounts less 12. A screen test should also check that saving and then splitting by amount and by count keeps these sums.